The designer's settings module has no page where users set which email addresses get scheduler error messages. Admins want such a page, under error management in the settings tree, so that failures in scheduled tasks reach the right people. Edits made on the page must mark the settings as changed and be savable like any other settings tab.

The settings tree gets a new item with ID 900160 whose caption comes from the ScheduledTasks language strings ("SchedulerErrorSettings.Caption"). When a tab is activated, this method connects tab-specific events by ID and control type. ESSetting is wired up this way, and so is DataExchangeSettings for 900110. A new SchedulerErrorSettings control for 900160 would load, but nothing would hear its edits. The module would not register unsaved changes, and the save-text feedback would never appear.

I follow the existing pattern here. I check both the ID and the control type with `is`, then subscribe DataChangedEvent and SaveTextEvent to ModuleControl_DataChangedEvent and ModuleControl_SaveTextEvent through the control's own delegate types. A shared interface would be tidier, but each control declares its own handler types, so I match what is already there. I still need to check that the tab factory builds SchedulerErrorSettings for 900160 and that the events get unsubscribed when switching tabs, so handlers don't pile up. A test should confirm that editing the page raises the data-changed state and that saving shows the save text.